Feminine first names ending in accented "έ", such as "Ντορέ", currently come out with an unaccented accusative ("Ντορε"). The accusative should keep the accent and read "Ντορέ", like the nominative, while the genitive stays "Ντορές". Names are used in generated text, so a wrongly written form matters.

The feminine first-name ending table in EndingDictionary maps the "έ" ending to nominative "έ", genitive "ές" and accusative "ε". A comment there says the unaccented accusative is on purpose. It is still wrong Greek: these indeclinable-style names keep their stress in every case. The neighbouring "ώ" and "ού" entries already repeat the accented form in the accusative, so "έ" is the outlier. The fix is to change the accusative to "έ" in that entry and drop the now-false comment. Special-casing in the engine would leave the table saying something different from what the code does.

In DeclensionTests I want a case next to "Μαρία" that declines "Ντορέ" as a feminine first name. It should expect "Ντορέ", "Ντορές", "Ντορέ", which pins the accented accusative and checks that the genitive is unchanged. Other "έ" names probably follow the same table entry, so one test case should cover them.